The tooltip component in the QuareNia.SdileneCtrls namespace is hard to read because its locals carry meaningless numbered names: text1, flag1, flag2, toolinfo1 and control1. A reader of SetToolTip has to work out from context that one flag means "this control isn't registered yet" and the other means "the text is empty." The same is true wherever tool info structures are built and sent. I want these locals to have descriptive names that state their role, so the four-case logic and the native message calls read clearly. Behaviour must stay exactly the same.

Right now the class keeps a map, m_controls, from Control to tip text. GetToolTip reads it and returns an empty string when the lookup gives null. SetToolTip works out two booleans and branches into four cases: attach, ignore, remove and update. GetToolInfo fills a NativeMethods.TOOLINFO with flag 1 (TTF_IDISHWND), the control's handle in uId, and the text. Several helpers build that structure and pass it by ref to SendMessage with TTM_TRACKACTIVATE, TTM_ADDTOOL, TTM_UPDATETIPTEXT or TTM_DELTOOL. All the logic is sound. The only trouble is that the locals are called text1, flag1, flag2, toolinfo1 and control1, and those names say nothing.

The worst spot is SetToolTip. The comment above it lists the four cases, but the code branches on flag1 and !flag2, so the reader has to map each flag back to its definition by hand. I'll rename flag1 to isNewControl, since it is the negation of ContainsKey, and flag2 to isEmptyText, since it is true when text is null or has length zero. Then the branches read like the comment: if it's a new control and the text isn't empty, attach it; if it's a known control and the text is empty, remove the control. The update branch stays as it is.

For the other locals I'll use one name everywhere. Every TOOLINFO local becomes toolInfo: in GetToolInfo, SetTrackActive, the handle-created path, UpdateControlText and the removal path. Both string locals that hold looked-up tip text become tipText. The foreach variable in SetTrackActive becomes attachedControl, because it walks the keys of m_controls, which are exactly the attached controls. I thought about plain "info" or "ti", but toolInfo matches the type name and the existing comments that talk about "tool" and "tip text".

This is purely a rename of locals, so nothing outside each method can see it. I still need to check that no new name shadows a field, a parameter or another local in the same scope. The methods already have parameters called control and text, which is why I'm not reusing those names. toolInfo is also distinct from the TOOLINFO type, since C# is case-sensitive. The ref arguments to SendMessage must keep pointing at the same local under its new name, or the code won't compile. No field, public member, message constant or flag value changes. The casts, the null check, the "" fallback and the showAlways?1:0 ternary stay the same.

No other file should need touching, because locals aren't visible outside their methods. The existing comments already describe the behaviour in terms that fit the new names, so they can stay as they are.

Tests should show that nothing changed. GetToolTip should return "" for an unknown control and the stored text for a known one. SetToolTip with non-empty text on a new control should register it. Empty or null text on a new control should leave it unregistered. Empty text on a known control should remove it. New text on a known control should update what GetToolTip returns. If there is a harness that can watch the tooltip window, it could also check that adding, updating and deleting tools still sends the same messages. A clean build is the main check that the ref arguments still bind correctly.